When an enemy works out its shortest path toward the player, it handles cards whose blueprint is grouped by direction incorrectly. It compares against the wrong blueprint type, so the positions from those four direction groups are never used. Enemies with direction-based attack cards should weigh every position those blueprints can reach.

At present, the enemy's path code gathers `allBlueprintPositions` with a check for `BlueprintType.RadialDispersed`. In that case it flattens `GetDirectionMapPositionGroups()` with `SelectMany`. In every other case it falls back to `Blueprint.Positions`. The blueprint type that actually keeps its offsets in four direction groups is `Direction`. That is the type whose `_directionPositionCalculates` applies the identity, 90, 180 and 270 degree turns. So a Direction card takes the plain `Positions` branch, and the shortest-path search only sees the unrotated offsets.

The fix is to test for `BlueprintType.Direction` in the condition and fix the comment to match. I am keeping the ternary and the flattening as they are. I am not adding a second case for RadialDispersed. Whether that type has direction groups of its own still needs a look. A test should set up an enemy holding a Direction attack card and check that a player standing along a rotated direction is still picked as a reachable target.